Downloads from storage can fail quietly, and the app still records them as done. The first-run download, the per-character story downloads and the batch re-download all set their "downloaded" flags even when the file listing or a file fails, so the missing data is never fetched again. The update check waits forever when the version file cannot be read, and it wrongly reports an update when any later part of the server version is larger (1.2.0 against 1.1.5). Failed downloads should leave the flags unset so they retry, the version check should always answer, and `StorageManager` should set itself up when Unity loads it rather than in a constructor.

Today `StorageManager` does its setup in a public constructor and fills `baseDir` from `Application.persistentDataPath` in a field initializer. On a MonoBehaviour, Unity creates the instance itself, and as far as I know it does not allow `persistentDataPath` to be read that early. I'll move the setup into `Awake`, which also gets `storageClient` and `rt`, and assign `baseDir` there. The field then starts out empty until `Awake` runs.

The main problem is that `Download` returns nothing. The three callers set their flags as soon as it returns: `done_dl_first`, the `done_dl` fields set per character and story in the switch, and the flag written through reflection with `DDFlg.SetValue(data, true)`. A failed listing or a failed file counts the same as a success, and because the flag is saved the app never tries again. I'll have `Download` return a bool. It starts from `!storageClient.isError` once the listing is back, and folds in `!isError` after each file's `isRunning` wait. The storage client needs to expose that error state, set when the listing or file callback finishes and kept apart from `isRunning`. I'm not stopping at the first failure. The loop still goes through every key, so whatever can be fetched is written, and `cnt` and `prog` still advance for folders and files alike so progress still completes. Only the return value changes. Each caller then returns early, or skips the reflection write for that entry, when the result is false. I'll keep the busy `while (objList == null)` wait as it is for now.

The version check has two faults. `version` is a local that `DownloadText` assigns once, so the frame loop that waits for it to become non-empty can never end when the text is empty, and `needUpdate` is never called. I'll also leave the loop once `storageClient.isRunning` is false. If the text is still empty I'll call `needUpdate(false)` and stop. A failed check means "no update known" rather than a hang. It still calls back only once.

The comparison is also wrong. It sets `ret` as soon as any position in the server version is larger than the same position in the current one, which ignores the more significant positions before it. It also indexes `updtVers` by the length of `currntVers`, which probably throws if the server string has fewer parts. I'll compare from the first position and stop at the first position that differs. The answer is `currnt < updt` at that position, and a position that exists in only one version counts as 0. So 1.2 and 1.2.0 are equal, and 1.2.1 is newer than 1.2.

I need to check that `DownloadText` really returns an empty string on failure, and that the client clears the running state on both paths. The per-file download completion already clears it on error. `isRunning` is read in spin loops while callbacks may set it from another thread, so it should be volatile.

Tests should pin the comparison: 1.2.0 against 1.1.5 gives no update, 1.1.5 against 1.2.0 gives an update, equal versions give none, and versions of different lengths compare with 0 padding. An empty or failed version fetch should call the callback once with false. A failed listing, or one failed file, should leave `done_dl_first`, the character flags and the reflected flag unset, and a clean run should set them.